The security service no longer builds against the reshaped system API. `SystemInfo` is now used as a static class (other projects already use `using static Ahsoka.System.SystemInfo`). The challenge option for "no challenge" has a new name. `CompleteChallenge` should hand callers the resulting token, not a generic topic result. The client needs to compile again and read the device signing key and factory paths as before. Callers of `CompleteChallenge` should get the token directly, so they do not have to unpack it from a different response type.

Right now the service reaches hardware data through `System.SystemInfo.HardwareInfo`, both in the public-key lookup and in `GetLocalSecret`. Inside `namespace Ahsoka.Services.Security`, a bare `System` is looked up relative to the enclosing namespaces. Since there is an `Ahsoka.Services.System` namespace, it probably binds there and not to `Ahsoka.System`. `Hardware.FactoryPaths` has the same kind of problem: it needs a name that clearly points at `Ahsoka.System.Hardware`. I'll qualify the `SystemInfo` calls fully as `Ahsoka.System.SystemInfo.HardwareInfo`. I'll also add a `Hardware` alias for `Ahsoka.System.Hardware`, so `Hardware.FactoryPaths` keeps reading the same way.

Some of the other callers switched to `using static Ahsoka.System.SystemInfo` but still reach `HardwareInfo` through `SystemInfo`. I'd rather keep explicit qualification here. This file already uses `global::System.IO` to get around the same `System` shadowing, and a static import would pull more names into a file that already imports `Ahsoka.System` and the security message types.

Two other updates follow the renamed API. The create-token path compares `configuration.RequireChallenge` against `ChallengeOptions.NotRequired` in place of the old member name. Assuming this is a pure rename, the early `AuthorizationComplete` notification still fires in the same case. `CompleteChallenge` changes its return type to `Token` and asks `SendMessageWithResponse` for a `Token`. That only works if the service's `CompleteChallenge` handler really replies with a `Token`, so that side still needs a look. So does every caller that currently reads a `TopicResult` from this method.

Tests should cover three things. A client calling `CompleteChallenge` gets a populated `Token` back. A configuration set to `NotRequired` sends `AuthorizationComplete` right after the create-token response. `GetLocalSecret` still resolves the device signing key PEM path from the factory paths.